The DaP table class Stocne still imports the old dalrenix.Extensions namespace, even though the type extensions have moved to PELROTIX.TypeExtensions. It also has no ready-made fully qualified name to use when tracing it on the console. It should build against the new extensions and expose that name for trace output.

Stocne is a table mapping class with static table_name ("Stocne") and db_group ("DaP") accessors. It imports dalrenix.Extensions, which is being replaced across the codebase by PELROTIX.TypeExtensions. Many sibling table and form classes are switching the same import in the same way. I swap the using directive. Other code still using the old namespace probably fails to resolve its extension methods, so I still need to search the rest of the solution for remaining references.

For tracing, other tables build a label inline as typeof(X).FullName inside Konzola calls. In R_Zaznam_Prilohy_Poradie that inline form was copied with the wrong type name, which shows how easy it is to get wrong. So I add a static Namespace property to Stocne that returns typeof(Stocne).FullName, next to table_name and db_group. Callers can then reference one accessor that cannot name the wrong class. The name Namespace is a bit misleading, since it returns the full type name, so the doc comment says what it holds. A test should assert that Stocne.Namespace equals "dalrenix.Fenrevia.DaP.Tabulky.Stocne".